GetUtilizadores is only tested with a handful of ids. Callers can pass thousands, which forces the lookup to run in batches. We want a test proving that names from every batch come back in one dictionary, so a regression fails the build.

The existing assertions in this test pass a short `ids` list and check that GetUtilizadores returns Ana and Rui, and that GetLogin maps "4" to "ana". Nothing covers a large list. According to the comment I am writing, the lookup works in batches of 2000 ids, probably because of a limit on query parameters. The risk there is that only the first batch's rows get kept, or that merging batches goes wrong. Since no production code changes alongside, I am pinning down existing behaviour, not changing it.

I insert user 2100 ("zeca", name "Zeca") into utilizador, NomesUtilizadores and UtilizadorNoPerfil with profile 1. I add the profile row because the query probably filters on profile membership, like the seeded users. I then query ids 1 to 2500. Id 4 falls in the first batch and 2100 in the second, so asserting "Ana" and "Zeca" shows rows from both batches are merged. Ids with no rows are simply absent.